The prospect contract listing report filters contracts by start date, but the date range ends up in the query text in whatever format the machine's regional settings give. On non-US locales SQL Server may misread or reject it, so the report should filter correctly regardless of locale.

Right now the where clause builds the CONTH_STARTDATE range by concatenating _dtFrom.ToShortDateString() and _dtTo.ToShortDateString() into quoted literals. ToShortDateString follows the current thread culture, so the literal can come out as day/month/year on one machine and month/day/year on another. SQL Server parses such strings according to its own language and DATEFORMAT settings, not the client's. A mismatch silently swaps day and month, or fails outright when the day is above 12.

I'll format both dates as yyyyMMdd with InvariantCulture. SQL Server always reads that unseparated form the same way, whatever DATEFORMAT or language it is set to. Parameterising the query would be cleaner, but this clause is built as one concatenated string that also uses LiteralList. Switching only the date format keeps the change small. The time part is still dropped, as it was with the short date string, so range behaviour stays the same. A test should run the report under a day-first culture, for example en-GB, with a range where the day is above 12, and check that it returns the expected rows.